The scaling coroutine in SmoothChoose_Engine takes its three target scales under the names `sur`, `def` and `skir`. These names say nothing about which option each one drives, so the doc comment has to explain that they map to Option0, Option1 and Option2 in that order. This makes the growth loop easy to misread and easy to break when someone edits it. Each target parameter's name should show which option it belongs to, so the mapping is clear from the code alone. Behaviour must not change.

ShrinkAndExpandProcess takes three target vectors, `sur`, `def` and `skir`, plus the `left`, `cen` and `right` RectTransforms that decide which option sits in each slot. In the growth phase, each of Option0, Option1 and Option2 is checked separately. While its localScale.x is more than 0.05 below its target's x, it lerps unclamped toward that target by ScalePerFrame. Otherwise it adds to `completed`. The pairing of `sur` with Option0, `def` with Option1 and `skir` with Option2 only shows up by reading those branches or the doc comment. The names look like labels from some earlier content, which is unclear, and they invite a mistake such as swapping a target between branches.

I'm renaming them to `scale0`, `scale1` and `scale2` so the index matches the option index. I could also reorder the parameters or pass an array. That would touch every caller and the shrink logic for no real gain. A pure positional rename keeps the method signature's arity and order, so callers that pass values positionally are unaffected. I'll still check the project for named-argument calls like `sur:`, because those would break. The doc comment needs updating to the new names. Its note that ScalePerFrame must be above 0 stays as it is.

Edge cases are limited to making sure every use is renamed: the three comparisons and the three lerp targets in the growth loop. I also need to check that nothing earlier in the coroutine, such as the shrink phase, refers to the old names. A test only needs to confirm the behaviour is unchanged: with given targets and ScalePerFrame, each option grows toward its own target and stops within 0.05 below it.